The Data Settings dialog and the Options dialog each hard-code the same list of data sources (Omnidata, Metastock, AIQ, Worden, CSI, CSV). The two lists can drift apart when a source is added or renamed. Both dialogs should always offer an identical set of sources from a single definition.

Today frmDataSettings and frmOptions each fill their cboSource drop-down from their own inline object array. The arrays happen to match now, but nothing keeps them in step. The names matter beyond display: the saved source is matched back with FindStringExact, and CGlobals probably recognises sources by these strings. A mismatch would therefore quietly fall back to index 0 through Math.Max. I'll declare one Friend Shared ReadOnly string array on frmDataSettings, document it, and have both combo boxes call AddRange with it.

A separate module constant would also work. Keeping the array on frmDataSettings puts it next to the settings it governs, and frmOptions can reach it without an instance. ReadOnly stops the field from being reassigned, but the elements can still be changed, so no caller should write into it. Passing a String() where Object() is expected is fine through array covariance.

A test should confirm that both dialogs list the same items in the same order. It should also confirm that a stored source such as "CSV" is still selected when the dialog opens.